Several local variables in the contracts plugin have names that don't match what they hold, which makes the code hard to follow. The calendar navigation wiring is the worst case. A variable called `up` holds the contract button's whole navigation, `down` holds a day cell's navigation, `end` holds the first day's navigation, and `day_range_end` is the parent of all the day cells. There are smaller cases too: `stock` holds a display name, and `handoff` holds the plugin's modal. Please rename these so each name says what it holds. Behaviour must not change at all.

The calendar patch sets up gamepad navigation between the contract button and the day grid. It copies Unity `Navigation` structs into locals, changes them, and assigns them back. Those locals are named after a single direction. `up` is the button's navigation, and its `selectOnDown` is set to the first day before its `selectOnUp` is filled in inside the loop. `down` is each day cell's navigation, and when it isn't already explicit, all four of its directions get filled in from automatic targets. `end` is the first day's navigation, and the line that matters for it sets `selectOnUp`. So a reader sees `up.selectOnDown = firstDay` and `end.selectOnUp = button`, and the names work against the meaning. `day_range_end` is actually `___firstDay.transform.parent`, the container of every day cell. It is not an end of anything, and it is the only snake_case local in the area.

I'll name each struct after its owner: `buttonNavigation`, `dayNavigation`, `firstDayNavigation`. The container becomes `days`, which reads naturally in `days.GetChild(i)` and `days.childCount`. I thought about names based on direction or role, like `buttonNav` or `belowNav`. Owner-based names are clearer, though, because each struct is written in several directions. Full words also match the surrounding style, which uses names like `firstDay` and `material`.

Two smaller spots need the same treatment. In the contract terms page, `stock` holds either `material.GetName()` or `order.Slot.ToString()`. It sits right next to `Kingdom.Stock(material)` inside the interpolated string, so it reads as if it were a quantity. `resourceName` matches the comment above it. In the pointer-cancel prefix, `handoff` holds `Instance?.modal`, and the comment calls it the plugin's modal, so `modal` is the obvious name. The local won't clash with anything, because the field is reached through `Instance`.

The main risk is changing the logic by accident, because `Navigation` is a struct. Every assignment back has to go to the same target as before. `day.navigation = dayNavigation` goes inside the loop after the explicit wiring. `button.navigation = buttonNavigation` goes after the loop. `firstDay.navigation = firstDayNavigation` goes at the end. The conditions stay as they are. The loop still runs from index 21 up to `Math.Min(28, days.childCount)`. Cells whose down target is non-null and not the button are skipped. The button's up target still goes to the first wired cell, or to index 24 when that cell qualifies. The first day still gets its automatic right, down and left targets copied only when it isn't already explicit, and then its up is set to the button.

Nothing outside these methods should change, since every renamed identifier is a local. I should still search the file for any leftover use of the old names so the build stays clean. I'll also check that no new name clashes with a parameter or field in the same scope. The loop already declares `day`, and `days` is distinct from it.

No behaviour changes, so a test would only confirm that nothing moved. With a calendar of at least 28 children, the button's down should be the first day. Its up should be the cell at index 24, or the first cell wired when 24 doesn't qualify. Cells 21 through 27 whose down was empty or already the button should point down to the button, and others should keep their target. The first day's up should be the button. The pointer-cancel prefix should let through events from devices that aren't pointers while the modal is open, and let everything through when it is closed or missing. The offer page text should still show the slot name for unsupported materials.